Assault effects break in two cases. When the attacker's move path holds fewer than two entries, setting up the assault start point throws an index error. When the defender destroys an attacking vehicle, the wreck appears on the wrong unit. Both should behave correctly.

The start-point code already computes tagetPathMove, which is Count-2 when lstMoves.Count is greater than 2 and 0 otherwise. It ignores that value, though, and indexes lstMoves[lstMoves.Count-2] directly. With a single-entry path that index is -1 and throws. The comment even says the path must hold at least two entries, which is not guaranteed. Using tagetPathMove instead falls back to entry 0 for short paths. Note one oddity: with exactly two entries it also picks index 0, which is what Count-2 gives anyway. An empty list would still fail, but that probably can't reach here.

In ApplyResultsAssault, case B covers the defender destroying the attacker: Consequence_AttackerSide.IsWreck with DefenderWins. There the code passes killer to ActivateWreckForVehicle, but the wreck belongs to the unit that died, so it should be target. I should check how killer and target are assigned earlier in that block to confirm target is the attacker here. Tests should cover one-entry and two-entry paths, and case B producing a wreck on the attacker.